When a child of an optimization item goes into or out of an input out-of-range, correlation out-of-range or specification error, the optimization's own error state is not told. Its error indication can therefore disagree with its children. Case studies should also pass child input and solver errors upward.

The optimization class in the SimCentral.Server.SimulationBuilding.Engineering.Optimization namespace holds an errorState object. Right now nothing on the class lets a child report that one of its error conditions has changed, so the aggregate state cannot track child out-of-range or specification problems. The error-state type probably already has ChildInputOutOfRangeErrorChanged, ChildCorrOutOfRangeErrorChanged and ChildSpecificationErrorChanged, so I want to expose public methods of the same names that forward the bool straight to errorState. I am not copying the logic into this class because keeping it in one place keeps the counting consistent. The case study class gets the same three, plus ChildInputErrorChanged and ChildSolverErrorChanged.

Those methods need to exist on errorState, and I need to check that. The code on the child side that calls them is in other files. I also need to look at whether they belong on a shared interface. A test should flip a child's error on and then off and check that the parent's error state sets and then clears. It should also check that two children both in error keep the parent in error until both have cleared.